Several test classes each carry their own copies of the same setup code: starting the app in a fresh temporary home folder, connecting a card from the home page, and polling until background work finishes. The polling copies have drifted apart. In the set list tests, the wait uses a different time limit and interval from the one in the audio tests, and a timeout fails with no hint of what the app was showing. The suite should start the app and wait for it in one consistent way. A timed-out wait should report the current screen, so failures can be diagnosed.

The set list tests have a private `Until` helper. It polls up to 500 times with a 20 ms sleep, then asserts the predicate a final time. Each check runs the predicate through `host.Invoke`, so the test lambdas can read `setList.Entries` and `IsBusy` directly and still execute on the app's thread. A timeout ends in a bare `Assert.True` with no message. The audio tests have their own `Until`, which is different. It uses a 15 s deadline and a 50 ms sleep, calls the predicate on the test thread, and puts `host.Screen()` in the failure message. Booting the app, which means creating an `AppHost` in a `rc600` temp subdirectory and calling `Start`, is also repeated across many classes.

I'm moving boot, connect and wait into one static helper class that sits next to `LooperFolder`. Four test files then bring it in with `using static`. The audio tests' version of `Until` is the one to keep, because it has the deadline-based loop and the screen dump on failure. Its contract is that the predicate runs as given, on the calling thread. Putting `host.Invoke` inside the shared helper would change the meaning for the audio tests, whose predicates probably look at files on disk rather than view-model state. So the thread marshalling moves to the call sites that need it.

That choice forces edits throughout this file. Every `Until` call here currently relies on the helper to invoke for it. The setup wait for three entries and not busy, the drag check on `Entries[0].Name`, the delete check on the count, `MemoryId` and `IsBusy`, and the reload check on `again` each need their predicate wrapped in `host.Invoke` (or `again.Invoke`). Without that, they would read an observable collection off the app thread, which could race with the background reload. The private `Until` goes away, since the imported one replaces it. `Names` and `Memory` stay as they are. The test that drops onto a set list without a folder gets its host from the shared boot instead of building one inline.

Other classes change along the same lines. `MemoryEditorTests` loses its private `Connect`, and the audio tests' `Connect` delegates to the shared one. The hub, dialog, rhythm, memory-file, settings and app tests use the shared boot. `AppTests` reads the home page through `host.Screen()`, because it no longer gets the return value of `Start`. One difference needs a look. The audio tests' old `Connect` tapped `PopupAccept` when the screen showed it, but the shared connect does not. I need to confirm the audio routes still work without that tap.

No new behaviour needs pinning, because this is a refactor of the tests. The existing set list tests must keep passing with the longer 15 s limit. If they time out, the message should now show the screen. For the drag, delete and reload assertions, the invoked predicates must still see the collection in the state the old helper saw.